Moving the location plan is still allowed when only one of the two move points has no coordinates (latitude and longitude both 0). A move should be blocked whenever either point is unset, because all zeros means "no coordinates entered", and a move from such a point is meaningless.

CheckMoveState requires both move-point coordinate objects to be non-null. It then negates a single conjunction of all four values: MovePoint1.Latitude, MovePoint1.Longitude, MovePoint2.Latitude and MovePoint2.Longitude must all be 0 for the check to fail. So if one point is a real location and the other is still 0/0, the state counts as valid and the move goes ahead using an empty point. The doc comment says the same thing: both must not be zero together. That matches the code but not the intent.

I'll split the expression into two negated pairs, one per point, so each point must fail the zero test on its own, and I'll reword the comment to match. A point with only one coordinate at 0, such as latitude 0 with a nonzero longitude, must stay valid, since only both zeros mean "not entered". Tests should cover four cases: both points set (move allowed), only point 1 at 0/0 (blocked), only point 2 at 0/0 (blocked), and a point with a single zero coordinate (allowed).